Some local variable names in this form's code say the wrong thing, which makes the code harder to follow and easy to misread. The string read back from the saved size settings is called a file name, the third field of that string is called a maximized flag when it holds a splitter distance, and the single-line file reader uses vague names like temp and Reader. I want these names to describe what the values really are, with no change in behaviour, so the next person reading the startup and settings code is not misled.

Right now the window-sizing code at startup calls ClassMain.readSize(), trims the result and keeps it in a local called filename. It then splits that string on '|' three times and turns the parts into height, width and a value named isMaximized. The name filename is simply wrong, because the value is a pipe-separated size record and not a path. isMaximized is the more harmful one: the third field is a splitter distance, so the name invites someone to treat it as a boolean-like flag. I'll rename them to size and splitterDistance. Before doing that I need to check that nothing later in the method still uses isMaximized, because a leftover reference would stop the build.

The helper that reads the first line of a file works, but its names are poor. temp holds the StreamReader and Reader, with a capital letter, holds the line it returns, so the type name ends up on a string. I'll call them reader and line. I'm keeping the File.Exists guard, the UTF-8 encoding, the explicit Close and the null return exactly as they are. A using block would be cleaner, but it changes structure and is outside this naming cleanup.

In DoubleBuffer, the Control.ControlCollection local is only used to feed the foreach, so I'll loop over control.Controls directly. The type-name comparisons below it stay as they are. Since none of this changes behaviour, a test only needs to confirm that a saved size record still gives the same height, width and third value. It should also confirm that the line reader still returns the first line, or null when the file is missing.